The sort keys for the suppression list use a `Relevance` name that does not say what it sorts by: it orders by `IdEnregistrement`. Other services have the same problem with their sort keys. I want each key named after the field it sorts on, so callers can tell what each option does.

Today, in the suppression query, `SuppressionOrderBy.Relevance` orders by `IdEnregistrement` and flips the requested direction before the switch. The name suggests a relevance score that does not exist. Sibling services show the same pattern: `PanierOrderBy.Id`, `MouvementOrderBy.Fichier` and `RejetOrderBy.Enregistrement_Enregistrement_`. I will rename the member to `SuppressionOrderBy.IdEnregistrement` and use the new name both in the direction check and in the case label. The ordering logic itself stays as it is, because this is only a rename.

The enum declaration probably changes alongside this, so every reference to `Relevance` elsewhere (UI code, stored or serialized sort values) still needs checking. If a sort key is persisted by name rather than by number, the rename changes what old values map to. The comment above the check still says "Relevance" and needs a look. The `DataLayer.Internal` using appears unused, and the build should confirm that. A test should pin that `IdEnregistrement` orders by `IdEnregistrement` in the same direction as before.